Fiscal transaction statuses have drifted: there are two spellings of the cancelled state, and duplicate or unused values such as Prepared, Submitted, NeedsReview and Indeterminate. Each service checks a different subset, so a transaction can land in a state that another service never recognises. The statuses should collapse to one canonical set that every fiscal service agrees on.

The enum currently holds both Canceled and Cancelled, plus Indeterminate next to NeedsAttention. The cancel service writes Canceled and treats Canceled or Error as already terminal. It refuses to abandon Indeterminate transactions. The resolve service only accepts Pending or NeedsReview. So a transaction marked NeedsAttention could slip past the cancel guard. A transaction that is really Cancelled would not be caught as terminal and could be cancelled again. I'm collapsing the enum to Pending, Completed, NeedsAttention, Error, Failed, Rejected and Cancelled. That keeps the names the enum doc already calls open (Pending, NeedsAttention).

In the cancel service I map Canceled to Cancelled in the terminal check and in the assignment, and Indeterminate to NeedsAttention in the conflict guard. Keeping both spellings and checking either would leave the drift in place. Statuses are stored by member name, so existing rows with the old names probably need a data migration, and I still need to check that.

The other services change in step. The prepare services create Pending instead of Prepared, the TSM poll keys on TsmOrderId instead of Submitted, and resolve accepts NeedsAttention. Tests should pin that a fresh prepare reports Pending, that cancelling writes Cancelled, and that cancelling a NeedsAttention transaction returns a conflict.